Each bUnit component test wires up the client's services by hand. Every copy differs a little: JS interop mode, MudBlazor, FunBlazor, which APIs get registered, and which HTTP helper is used. The tests should start the client the same way the app does, from one shared place. Otherwise a test can pass or fail just because its own wiring has drifted.

In the user-fields test, the method itself sets JSInterop to Loose, adds MudServices and FunBlazorWasm, and registers an AppHttpClient built from server.Client with a NoInspectHelper. The machine, misc-job, render-fragment, account, config-hooks, hooks-app and tool-list tests each carry their own variant. Some register only the one API they need. One defines its own IHttpClientHelper. Only the account test calls Program.AddClientServices.

I'm putting a single helper in a test Client namespace that takes the bUnit context and an HttpClient and registers everything the real client does. This test then makes one call to it. Keeping per-test partial registration would go on hiding gaps, so I'm dropping it. Tests that need the AppHttpClient or AccountApi should pull them from Services rather than building new ones. The rights-seeding block in RenderFragmentJobTests can become a shared helper too. This test should still open the settings dialog, save a label and see it name the form field.